The SQL helper class in the mobile DB manager is hard to read because nearly every assignment and return carries a redundant explicit cast: parameter values, DBNull.Value, nulls, newly created SQLite and SQL Server parameter objects, string.Format arguments and the connection's transaction. These casts add noise, hide what each line actually does and make future edits error-prone. I want the class cleaned of casts the compiler already performs implicitly, with no change in behaviour. Every parameter, null handling path, transaction hookup and column lookup must work exactly as before for both database types.

The helpers in this class bind values onto a command's parameter collection, attach the connection's transaction to a command, resolve reader columns by plain or qualified name, read raw values, and create provider-specific parameter objects. Nearly all of them wrap their right-hand side in an explicit cast that the compiler does implicitly anyway. `Parameters[name].Value` is typed object, so `(object) data`, `(object) DBNull.Value` and `(object) data.Value.ToString(...)` all do the same thing as the bare expressions. The parameter factories already return object (they return `(object) null`), so `new SQLiteParameter(...)` and `new SqlParameter(...)` convert without help. `string.Format` takes object arguments, so the casts on `key` and `name` do nothing either.

The goal is readability with identical behaviour, so I need to check every spot where dropping a cast could change meaning. The nullable setters are the most interesting. Boxing a nullable with a value produces a boxed underlying value whether or not the cast is explicit. Boxing an empty one gives null, but those branches are only reached when `HasValue` is true, and otherwise DBNull.Value is stored as before. The date setter keeps its `"yyyy-MM-dd HH:mm:ss"` formatting; only the cast goes.

The conditional in the value reader is fine too. `isNull ? null : reader.GetValue(index)` types as object because GetValue returns object and null converts to it. The final `return null` matches the object return type.

The transaction hookup is where I have to be most careful. Today the check is `(object) dbConnection.Transaction != null`, which forces a reference comparison, and the assignment casts to DbTransaction. Without the cast on the comparison, an `==`/`!=` overload on the transaction property's type would be used instead of a plain reference check. Before I drop it, I still need to look at how `DBConnection.Transaction` is declared. It is probably DbTransaction or a provider subclass, neither of which I expect to overload equality in a way that matters for a null test. For the assignment, if the property is DbTransaction or derives from it, the implicit upcast covers it. If it were some unrelated wrapper with an explicit user-defined conversion, the cast would have been doing real work and the code would no longer compile, so the build itself would tell me.

I am deliberately not touching anything else, such as the hard-coded String type in the sized-parameter factory or the SQLight/SQL Server branching. Mixing logic changes into a cast cleanup would make it harder to confirm that behaviour is unchanged. No callers need updating because no signatures or return types change.

For tests, I want to pin down the observable behaviour: a null reference value ends up as DBNull.Value; nullable numeric values with a value store the underlying value, and without one store DBNull.Value; a nullable DateTime is stored as a string in the existing format. A command gets the connection's transaction when one exists and keeps none when it does not. Qualified column lookup still resolves the `key.name` form. The value reader returns null for DB nulls. The factories return a SQLiteParameter for the SQLight type and a SqlParameter otherwise, with the expected name, mapped type and size.